The interrupted (reverberation-time) measurement handler in BasicEnv no longer compiles against the updated shared definitions. The frontend, feedback, channel, trigger, excitation, annotation and measurement-state enumerations have been renamed, and the thread-quantum call no longer takes an unsigned literal. The sibling handlers for parameters, Leq and setup are being moved over to the same definitions at the same time. This handler has to follow so the application builds again. Its behaviour must stay as it is now: the same feedback at each step, the same preset-time switching, autoranging on both channels, and the same store-and-repeat rule.

The handler drives the interrupted measurement state machine. In UpdateState it sets the FeedBack output for each state output (Stored while pausing, Running on start and reset, StorePaused before the warning sleep). It switches TOnOff preset-time mode on at initialisation and before autoranging, and off again in DoPauseStart and DoPauseStartGeneratorOff. It loops over TChannels.ChannelAuto and TChannels.Channel2 to set input gain 30 and to read the range back. Every worker thread gets SetThreadQuantum(0U) after Start. DoStoreContinue repeats only when TriggerRepeat is On and Excitation is Noise. The sound-recording cleanup looks for PersistentDataAnnotationType.SoundRecording.

None of those member names exist in the shared enums any more. The Leq handler and the parameter handlers are moving to the new names in the same step, for example FeedBack.Recording, FeedBack.Pause, TOnOff.EOff and SoundRecordingMode.Off. So this is a mapping job, not a redesign. Stored becomes Store, Running becomes Recording, and StorePaused becomes PauseStore. ResetPaused and RunningPaused in DoStart become Reset and Continue, which fit the fresh-start and continue branches. On and Off become EOn and EOff. The channel pair becomes Ch1 and Ch2. TriggerRepeat.On becomes the lowercase on. The annotation type becomes SoundRec. The quantum argument becomes a plain 0, probably because the parameter is now a signed integer. I will write a direct one-to-one mapping rather than add aliases or conversion helpers. Aliases would keep two vocabularies alive, and the sibling files already use the new names directly.

Two mappings need more care than a spelling change. Excitation.Noise becomes InterruptedNoise. That matches this being the interrupted handler, but I still need to confirm it is the value the setup parameter actually holds when repeat should fire. The MeasurementMachine guard compared CurrentState with States.SerialMeasurement, and I am pointing it at States.BuildUp. The comment above the guard still speaks of serial measurement. I need to check what BuildUp means in the new States enum, then either confirm it is the right state for "do not update between bands" or reword the comment so the condition and its explanation agree.

The channel rename also touches string keys. DoPauseStart builds "RangeSetting" + Model.ChannelName(c). So ChannelName must return, for Ch1 and Ch2, the same suffixes the setup parameter keys use. Otherwise the indexer fails at runtime even though everything compiles. The same applies to UpdateFullScale and SetInputgain, which take the channel. The old first entry was called ChannelAuto, so I want to be sure that Ch1 now names the first physical channel and does not pick a channel automatically.

Nothing else in this file needs structural change. The order of feedback, frontend reset and relation clearing stays the same. So do the WarningPeriodMs sleep, the Unlock/Init bracketing, and the AutorangeDone and PauseContinue transitions. The parameter handler also drops ParameterChange.ListExtended. That is outside this file, but worth knowing in case this handler relies on list-extension events elsewhere.

Tests should pin down the feedback value after each state output: Store for DoPauseRunning, DoResetPaused and DoResetStored; Recording for start and the three running resets; PauseStore for DoStorePaused; Reset versus Continue in DoStart depending on DisplayBufferElapsedTime being zero. They should also pin preset-time mode after initialisation, after autorange start and after DoPauseStart. A test should check that both channels get gain 30 under autorange and that RangeSetting maps gain 0 to Low and any other gain to High for each channel key. DoStoreContinue should fire PauseContinue only when the save succeeds, repeat is on and excitation is InterruptedNoise. A further test should fix exactly which states update MeasurementMachine when autorange is off.